When two tappable objects overlap on screen, a tap can reach the wrong one. An object registered earlier that sits just behind a button, on another layer, can take the tap. Only the front-most object under the finger should receive it.

As I read the tap handling, each registered object probably does its own raycast limited to its own layer. So the raycast for the object behind the button meets only that object and reports a hit, even though the button covers it. If the dispatcher takes the first registered hit, or ranks hits by the wrong measure, registration order decides who gets the tap. Depth should decide it. The ranking probably relies on CursorUtils.distanceFromCam, which today uses Vector3.Distance from the camera. For objects off the view axis, that straight-line distance does not match depth into the scene. I'll switch both overloads to the dot product of the offset with the camera's forward vector. I still need to check that the dispatcher compares hits across all registered objects instead of stopping at the first. One edge case: anything behind the camera now gets a negative value.

The test should pin this down with an object registered before the button, on layer 9, placed just behind it at (1, 1, 6) with its own TapCounter. Tapping the button must give the button one tap and the object behind it none. Registering the rear object first makes sure an order-based choice fails.